When a database call in the SQLite department service fails before its transaction exists, the error handling itself crashes with a null reference. That hides the real SQLite error and skips the -1 return and the restart prompt. Commands and data adapters are also left for the garbage collector. Failures should be reported cleanly and resources released promptly.

The write path rolls back in its `SQLiteException` catch and disposes in its `finally`. Both call `tTransaction` unconditionally. If the exception comes before the transaction is created, probably from `BeginTransaction` on a closed or broken connection, `tTransaction` is still null. Rollback then throws a `NullReferenceException` out of the catch. So the caller never gets -1, the closed-connection restart prompt never shows, and the `finally` throws again. Guarding both calls with a null check is enough, and the catch and finally keep the same shape. The sibling service classes repeat this pattern with `tran`, so they need the same guard.

Separately, the delete `SQLiteCommand` and the query's `SQLiteDataAdapter` and command are never disposed. I'll add explicit `Dispose` calls after use to match the `myCommand.Dispose()` style used elsewhere, rather than rewriting into `using` blocks. These calls sit inside the try, so an exception still skips them. That is accepted for now.

A test should force a failure before the transaction begins. It should then check that the method returns -1 and that no `NullReferenceException` escapes.